The soul box pickup still interacts physically with everything in the level, not only the hero. It should behave like the portal: only the player can touch or collect it, and ground, enemies and everything else pass through it. Pickup interactions must not be disturbed by unrelated colliders during a run.

Right now the SoulBox prefab is built by NewPooled and never gets a layer, so it stays on Unity's default layer. It then collides with every other layer except PortalLayer. The portal already solves the same problem: it has its own PortalLayer, and the loop in the registration code calls Physics2D.IgnoreLayerCollision so that layer collides with nothing except PlayerLayer. I'll follow that pattern. I'll add SoulBoxLayer = 16 next to the other layer constants, add the matching IgnoreLayerCollision call for that layer inside the same 0–31 loop, and set prefab.layer in SoulBox(). Per-collider ignores or trigger tweaks would scatter the rule across objects. A layer rule is global and is set once per registration.

Some points need a look. Layer 16 must not already be used by another object. Only the prefab root gets the layer, while the "gojSoulBox" child keeps its own layer, so I should check which object carries the collider the pickup relies on. Enemy blasts that filter by mask are probably unaffected, since the rule only concerns collisions. A test should pin two things down. A spawned soul box near the hero must still be collected. The box must no longer collide with the ground or enemy layers.